The channelling skill class still uses the old skill-type enum name and an unqualified sprite-name reference. The rest of the project has moved to renamed enums, so this file needs to follow that naming to keep compiling. The skill type it reports and the sprite it shows must not change.

The class reports its type as (int)EMSkillType.Channelling. When it fires the play-name bar event, it sets eventArgs.eSpriteName to HUDMesh.ESpriteName.SKILL. The skill-type enum is being renamed project-wide to ESkillType with prefixed members. The combine skill moves the same way, to ESkillType.SkillType_Combine. So here I return (int)ESkillType.SkillType_Channelling. I still need to confirm its numeric value matches the old Channelling value, because callers compare this int.

The HUD sprite reference is a naming clash. Inside namespace ZalnoRel, "HUDMesh" probably now resolves to the ZalnoRel.HUDMesh namespace, whose AddSprite takes its own ESpriteName, and it uses None rather than none. The bar event args expect the MoonSerializable type, so I fully qualify it as MoonSerializable.HUDMesh.ESpriteName.SKILL. That is clearer than adding a using alias for one line. Other skill classes probably need the same two edits. A build plus a check that the channelling SkillType int and the SKILL bar sprite are unchanged should pin this down.